When this control becomes visible, the fade-and-scale-in is not seen: it runs while the control is still hidden and then just pops into view. Also, setting visibility during initialization can still animate. Showing should animate in, and initial setup should apply instantly.

At present, updateIsVisible hands everything to Device.BeginInvokeOnMainThread. On the show path it starts FadeTo(1) without awaiting it, awaits ScaleTo(1), and only then sets base.IsVisible = true. The whole spring-out animation therefore plays on a hidden element, and the user only sees the final state appear. To fix this, I make the element visible first and then run FadeTo and ScaleTo together. The hide path, which waits for the animation before turning base.IsVisible off, stays as it is.

The duration is also read inside the lambda. That lambda runs later, on the main thread, so by then _initializing has probably already gone back to false. A visibility change made during construction would then animate for 250 instead of applying immediately with 0. I read the duration before dispatching, which means the expression-bodied method needs a block body.

A test should check two things. First, that the control is visible while showing, not only after ScaleTo finishes. Second, that a change made while _initializing is true uses a zero duration even though the update runs later.